The members of the TipoDettaglio and TipoDatoAttributo enums are being renamed: the lot and serial-number detail kinds move to their plural forms, and the text, yes/no and decimal attribute types move to English names. The warehouse code still uses the old names in its switches on the detail type and on attribute data types, so it will not build once the enums change. Every use should follow the new names. Behaviour must not change: the same view names, the same filter slots and the same parameter lookups for lots and serial numbers.

In this file, a switch on Entity.TipoDettaglio sets Articolo.ViewName and Dettaglio.ViewName. Lotto maps to the AnagraficaArticoliLotti and AnagraficaLotti views, Matricola maps to the Matricole views, and any other value leaves both names as they were. Further down, the attribute-filter builder switches on attributo.TipoDato. Stringa attributes use text slots counted by indexStringa. Booleano filters carry only Valore1 and no operator. Numero and Decimale share the Num slots and one counter. Two lookup helpers then use tipoDato and an index to return Entity.AttributoText, the boolean, date and numeric fields. All of these switches name enum members that are being renamed.

The fix is a rename at each use site: Lotto becomes Lotti, Matricola becomes Matricole, Stringa becomes String, Booleano becomes Boolean and Decimale becomes Decimal. Numero, Intero and the date case keep their names. I could instead keep the old members as obsolete aliases with the same values. That would avoid touching call sites, but it leaves two names for one value in every switch, and a switch with both would not compile. A clean rename across every file is better. The same rename has to reach the common parameter lookup that picks ParametriLotti or ParametriMatricole, the mandatory-attribute check, the lot and serial-number report readers, and the automatic numbering code that passes the detail type to GetParametriLottiMatricole and NumerazionePerAnno. The comments in this file that still say Decimale or Lotto should probably be updated to match.

The main risk is the underlying numeric values. If the enum members get implicit values, renaming must not reorder them, because these values are probably stored or passed to stored procedures. I also need to check whether anything relies on member names through ToString, Enum.Parse or serialized strings, since those would quietly change meaning. Inside the enum, members named String, Boolean and Decimal are legal. Qualified uses like TipoDatoAttributo.String do not clash with the System types, but unqualified uses inside the enum's own namespace still need a look.

A test should check that each detail kind still selects the same pair of view names and that an unset value still leaves them unchanged. It should check that a mix of text, boolean, integer and decimal attributes fills the same slots and counters as before, with decimals and integers sharing the numeric counter. It should also check that the lot and serial-number parameter and numbering lookups still reach ParametriLotti and ParametriMatricole.